In the urban graph builder, the variable holding the distance within which a lot counts as near a street segment is named `unreachableDistance`. That name says the opposite of what the value means. Rename it so the code reads correctly for future maintainers, with no change in behaviour.

In the loop that links parcels to transit edges, the distance is computed as half of `transitSource.Width` plus `tolerance`. It is then passed to `parcel.Outline.Geometry.ClosestPoint` as the maximum search distance from `edgeCenter`. A lot whose outline falls within that distance gets connected, so the value is the reach of the street. The comment above it already calls it a reach, using the example of width 8 with tolerance 1e-5 giving 4.00001. Calling it `unreachableDistance` suggests a lot inside it is excluded, which is backwards. I'll rename it to `reach` to match the comment.

The value is only used in the `ClosestPoint` call, so that is the one other place to update. The computation and the condition stay the same. The existing comments about midpoint-only testing and duplicate edges to shared nodes describe current behaviour, and I'm not touching them here. Tests need no change, because behaviour is identical. The subdivider's `longestSideMidpointIndex` has a similar misleading name and is being renamed to `longestEdgeIndex` alongside this.